Under Mono, re-running the F11 tag search leaves the tag grid showing stale or missing rows. The grid loses track of the rows that are replaced in its bound table. The grid has to reflect the freshly loaded rows after every search so users see the right tags and counts.

Right now FncSQL_DataTable_EXEC clears the DataTable passed in, loads the reader into it, and returns the row count, or -1 on an exception. When that table is the DataSource of the program's tag grid, gdgvTag, Mono's DataGridView doesn't handle the rows being cleared and reloaded underneath it. The grid ends up out of step with the table. The least invasive fix lives in this one place every table refresh already goes through. If gdgvTag is currently bound to this exact table, I unbind it before the Clear, then rebind it in a Finally block so it is restored even when the query throws. That failure path still returns -1, but the grid gets bound back to the now-emptied table. Finally's rebind runs ahead of the caller seeing the result either way, but the success return moves inside the Try.

Only that grid, and only when it is bound to the same table, gets touched. Other tables and an unset gdgvTag behave exactly as before. Since rebinding probably regenerates the grid's bindings, columns and selection state should still get a look afterward. A test should run F11 and check the row count, the count label and specific cell values. It should also search again with no matches and expect the "no tag data" message.